The data contract classes in databrowseDataContract describe each field's type to XmlManagedMsg.Fdef with bare numeric casts such as (XmlManagedMsg.PrimitiveType)8 and (XmlManagedMsg.PrimitiveType)13. Anyone reading getFieldDef or getAllFields has to look up the enum to learn that a field like displayName is a string or that statistics is a nested class. These field definitions should name the PrimitiveType member directly, so the type of every field can be read and checked at a glance. The field names, ids, repeated flags and last arguments must stay exactly as they are.

In this class the field lookup switches on a small case number, compares against a fixed fieldId, and returns an Fdef. getAllFields builds the same four definitions as a list. Each of them passes its type as an integer cast to XmlManagedMsg.PrimitiveType: displayName and name use 8, and statsGroup and statistics use 13. The behaviour is fine, but the intent is hidden. Related contract classes follow the same pattern and also use 1 for fields like gapInDays and count, and 17 for identity.

I plan to replace each cast with the named member it corresponds to: String for 8 and Class for 13. Elsewhere that means Int32 for 1 and Enum for 17. This only holds if those members really have those underlying values, so I need to look at the PrimitiveType definition before I edit anything. If one member name maps to a different number, the change would quietly give a field a different type. I am not changing anything else. Field ids, the isRepeated flag (true for statsGroup, false for the others here), and the final boolean all stay as they are, and so does the case layout of the lookup.

I considered adding local constants or a helper that wraps Fdef construction. The named enum members already say what is needed, and using them keeps each line the same shape as before. The other contract classes in the namespace get the same substitution so the codebase stays consistent. Some of those classes use a nested switch style with a (uint) cast on the id. I am leaving that form alone and only changing the type argument.

Because the change compiles to identical values, a test should pin down that equality. For each contract, getAllFields and the per-field lookup should return Fdefs whose type, id, repeated flag and name match the prior numeric values. For example, displayName should be String (8), statistics should be Class (13), and statsGroup should still be repeated. Round-tripping a message through serialization is a useful check that nothing shifted.